This model file no longer compiles against the reorganised model-interface layer. It imports a namespace that is no longer needed here, and it reaches the GSR data manager through an instance qualifier that no longer resolves. The safety-function block lookup should build again and behave exactly as it does today.

On first access to a binding, the code resolves safety-function definitions for the firmware revision of the active device's metadata. It reads that revision through `this.GSRDataMgr`, then looks up the function block by `GroupTag` and `Id`. After the interface cleanup, `this.` no longer works here. Probably `GSRDataMgr` is now reached the same way `SLEDataMgr` already is on the same line, through a static or type-level accessor. I will drop the qualifier so both managers are referenced alike. I will also remove the `TORLELIX.ModelInterface.SLEDataModel` import, since nothing in this file should need it any more. I still need to check that no other reference in the file depends on that namespace.

Runtime behaviour stays as it is. A device with no metadata still fails at this point, as the comment says. A null result from `GetFunctionBlockDefinition` is still added unchanged. Other files get similar renames in the same pass, so the main check is that the solution builds. A test should confirm that the block lookup uses the active device's firmware revision.